Every page that reads shifts, brigades, days off, work groups, employees or holidays from App.BModelRepo first casts the result back to the entity type it already is, for example GetAllSm().Cast<Shift>(). This is noise that hides the real filtering logic and suggests the repository returns loosely typed data. The repository's getters should be usable directly with LINQ as strongly typed sequences, and the call sites should read cleanly with no change in behaviour.

In this page's setup code, the shift, brigade and day-off lists for the edited schedule come from GetAllSm(), GetAllB() and GetAllV(). Each result is passed through Cast<Shift>(), Cast<Brigade>() or Cast<DayOff>() before filtering on WorkGroupId == EditG.WorkGroupKey. The results then fill SmMassiv, BMassiv and VMassiv along with their CalendarState counterparts. The casts exist because the getters probably returned an untyped or base-typed enumerable at some point. If they now return typed sequences, Cast<T> hands back the same sequence unchanged and does nothing. I plan to rely on the typed return and drop the casts rather than add a generic helper or another adapter layer. The same pattern shows up in the Grafiki page, elsewhere in NEGrafiki2, and in NESmenschiki for GetAllG, GetAllS and GetAllPr, so all of those call sites change together.

The one real risk is a getter that still returns a non-generic IEnumerable or a base type. In that case Where would not compile, or it would bind to the wrong type. I need to confirm every repository getter returns the concrete entity type before I touch the callers. Behaviour should otherwise be identical. The same elements get filtered in the same order, and indexing by Nomer - 1 and DayNumber is unaffected. A test should load a schedule with known shifts, brigades and days off and check that the arrays are filled exactly as before.